The interface for a loaded geodatabase is named IPrireBexbase. The name is unclear and gives no hint of what the type represents. It should get a name that says it is a geodatabase view, so that code using it across reports, generators and where-clause builders reads plainly. Behaviour should not change.

The interface in the DataAccess namespace exposes the datasets, columns, domains and open-cache of one geodatabase, but it is called IPrireBexbase, and that name is unclear. CsvReportFormatter stores one in _gdb, takes one in its constructor, and passes one to WriteTestOutput. Many other types follow the same pattern: ISuiteGenerator.Generate, each WhereGenerator subclass constructor, the CreateSummaryInfo overrides and SetMinAndMaxFromDomain. I am renaming the interface to ILhGeodatabase. A pure rename is enough because nothing about its members changes. I am not adding an alias or an adapter type, since that would leave two names for the same concept.

Every reference has to move with it. In this formatter that means the field, the constructor parameter and the WriteTestOutput parameter. The where-clause generators, the summary factories, the suite generators and the interface file itself change too. Any remaining usages, such as implementations and mocks, probably need a search as well. The check is simply that the solution compiles and the existing report tests still produce identical CSV output.